When the data viewer prints a data report with the statistics section chosen in the PDF setup, that section should show the real figures, such as the average of each measure, even if the statistics panel was never opened. It should not come out empty or stale.

StampaReportGenerico sets TipoDiReport to -1 and runs CalcolaStatistica only if fg_CheckBox_stampa_statistica is already true, then calls StampaReport. The user picks the report sections in the setup dialog, probably during StampaReport. If so, the flag still holds an older value when the check runs, and the statistics are not computed unless the panel was used first. I will call CalcolaStatistica every time. The work is light and always leaves DataGridViewStatistica and the average tables current. I prefer this to moving the check after the dialog, which would mean reordering StampaReport. A test should open the viewer through its default instance, choose statistics only in the setup, and look for the Ta average from the grid in the PDF text.

VerificoTipoMisura has a second problem. Convert.ToString on a String passes Nothing straight through, so an empty StringaMisura slot makes ToUpperInvariant throw. Appending "" turns Nothing into "", and then the existing check that returns True for an empty name handles that slot.